When a user has no stored period-permission rows, the GL period grid shows every period as not allowed ("0"). With nothing stored there is nothing to restrict, so every period should show as allowed. As things stand, such a user sees each period as blocked, which is wrong and makes the screen look unusable.

The period master goes into ds1, and SERIAL and Allowed columns are added. The loop after that starts Allowed at "0" for every period. GetAllowdDataSet then marks periods against dsAllwedUser: a period with a stored row is "0" and every other period is "1". When there are no stored rows, though, the else branch puts ds1 into ViewState["RadGlGrid"] unchanged, so every period keeps the initial "0". The "no rows" case comes out as the opposite of what the stored-rows branch implies. A period with no stored row should be allowed, and here that is every period.

I'll keep the "0" initialisation in the setup loop and set Allowed to "1" for every row in the else branch before it goes into ViewState. I'll update both comments, the one at the setup and the one on GetAllowdDataSet, to describe the new behaviour. A test should check that with an empty dsAllwedUser every row has Allowed "1". It should also check that the stored-rows path still marks matching periods "0" and the rest "1".